In the IFC 4x3 Add2 model, the IfcShapeAspect attribute that points to the owning product definition shape is exposed as `PartOfProductDefinitidorviRia`. That is not the IFC attribute name, so anyone reading the schema or searching the code for the standard name cannot find it, and the IFC4 and IFC2x3 models use the same garbled form. The attribute should be reachable as `PartOfProductDefinitionShape`, matching the IFC specification, with no change in how shape aspects are parsed, written, deduplicated, copied or compared. The related product definition shape entity should likewise carry its standard name.

Today IfcShapeAspect in the Ifc4x3Add2 namespace keeps its fifth attribute in a readonly `Entry<IfcId>` field called `PartOfProductDefinitidorviRia`. Where the name comes from is unclear, but it is plainly wrong. Every path through the class uses it: both constructors, `Spawn`, the parse routine through `TrySelectFromIfcString`, `ToString`, the reference enumerator, the copy into another database, `SameContent`, `ComputeContentHash`, `AddOnTo`, and the deep hash and deep equality methods. The constructor parameters and the parse locals carry the same spelling with the `_5` suffix.

What is missing is a name that matches the spec, and the fix is a rename to `PartOfProductDefinitionShape` across the field, its parameters and its locals. Behaviour depends only on the field's position and value, never on its identifier. `ToString` writes the values in order inside `IFCSHAPEASPECT(...)`, and the CRC adds entries in a fixed order, so STEP output and content hashes stay the same. `AddOnTo` still returns the referenced id only when `Data == DataEntry.Value` and the id is not null. The `callAsAddOn` guard in `DeepHash` and `DeepEquals`, which stops recursion back into the parent, keeps exactly its current logic.

I could also keep the old name as an obsolete alias to soften the break for callers. But these are readonly fields, so an alias would have to be a forwarding property with a different member kind. It would leave two spellings in generated-style code that is meant to read uniformly across schemas, and the bad name would stay searchable. A clean rename is simpler and matches how the other schema versions are handled. The IFC4 and IFC2x3 IfcShapeAspect classes get the same treatment, and the IFC4 doc comment on `ProductDefinitional` that names the attribute is updated too, so the documentation does not point at a field that no longer exists.

The rename reaches beyond this class. The product definition shape entity is being renamed to `IfcProductDefinitionShape` along with its `IfcClassId` member. Any code that switches on the class id, builds one by name, or reads `PartOfProductDefinitidorviRia` from a shape aspect must be updated. I still need to grep the whole project, including other schema versions, import and export helpers, and tests, for both old spellings. Anything that maps names by string or reflection would not show up as a compile error, so it needs a look as well, probably the class-id-to-name tables in particular.

Edge cases are few because no logic changes. One is an attribute that cannot be parsed: parse still falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` and still logs the warning with the "Cannot parse Entry<SELECT (IfcId)>" text. The other is the add-on call path, where the parent reference is still skipped in both hash and equality, so the two stay symmetric.

Tests should lock in that nothing but the name moved. One should parse an IFCSHAPEASPECT line, read `PartOfProductDefinitionShape`, and write it back to an identical string. A `Spawn` with equal content should still return the lowest existing id. `AddOnTo` should return the shape id when it is set and nothing when it is null. Copying into another database and deep-comparing against the original should still report equality.